The legacy ART points-block class has the opaque name `CC`. Every mark type that reads or writes point lists casts to it: polylines, curves, polygons, lines and text callouts. That makes the code hard to follow. The class should get a name that says it holds a list of points, with reading and writing of marks behaving exactly as before.

Today the polyline mark walks the named blocks in `userData.DB`. When a block's payload is an `A.CC`, it copies `E` points out of `F` into `_polyline.Points`. On save it builds a new `A.CC` sized to the point count. The same pattern repeats in the curve, polygon, line and callout marks. The loader's switch also calls `CC.PB(Input, stBlock.B)` for polygon, polyline, curve and callout blocks. Nothing in the name tells a reader that this is the points block. The loader's local variable is already called `oPointsBlock`, which points to a fitting name.

I'm doing a pure rename to `PointsBlock`, not wrapping or aliasing the class. That way every use site reads consistently and nothing behaves differently. The members `E`, `F` and the static `PB` keep their names, so only the type references change. Every `is` check, cast, constructor call and `PB` call across the marks and the loader has to move together, or the build breaks. A round-trip test should save a polyline and reload it, checking that the point count and coordinates match. It should also load a legacy file that has callout and curve points.